The roster screens of the desktop client are mostly dead. Opening a roster works, but listing rosters, creating a contact or company roster, merging rosters, updating, removing or syncing members, and finding deleted members all fail with "not offered" errors. Reading a roster without its extra fields fails the same way. Rosters should work end to end against the server's roster service. Users also need to be able to add contacts or companies to an existing roster. The screens ask for per-user settings, which the server does not keep, so that request should fail with a clear, predictable error.

Today RosterObjectDB derives from ObjectDB<Roster> and, for rosters, talks only to the server's api/Roster endpoint, which reads one roster with its extra fields and nothing else. Get(id, loadExtraFields) passes through to Get(id) only when loadExtraFields is true and otherwise throws NotOffered. Every other member of IRosterDB throws NotOffered too: LoadAll_, the two Create methods, UpdateRosterMembers, RemoveRosterMembers, Merge, SyncRosterMembers and FindDeletedRosterMembers. The one real call outside Get is CreateGathering, which goes to IGatheringService with two nulls after the gathering. The screens cannot work because the endpoint they use offers nothing beyond a single read.

The server does have a richer roster service, IRosterService. I will send every roster call through Connection.Invoke against that service with a small Call<T> helper, rather than trying to extend the REST path. I also want the roster list screens to treat rosters like other entities, with paging, reading list views by id, delete and save. So the class becomes EntityDB<Roster, RosterListView>, and IRosterDB extends IEntityDB<Roster, RosterListView>. That lets me drop the separate Get(Guid) from IRosterDB, which the base interface probably already supplies. The base class would still route LoadAllListView, Delete, SaveOrUpdate and Update to "Roster", which cannot serve them, so I hide those with `new` and point them at the service. Some names differ on the server: saving goes to "Update" with a RosterListView built from the roster, and the member calls are "UpdateMembers" and "RemoveMembers". LoadAll_ asks LoadAllListView with an empty PageSortFilter so every row comes back on one page. The paged overload passes PageSize and the page number.

The service methods that take progress and a CancellationToken need those positions filled. Progress goes as null. A null token probably will not bind to a struct on the server, so I send an empty object that serialises to an empty JSON object, which the service reads as no token. CreateGathering gets the same treatment in place of its second null. The trade-off is that progress and cancellation stay on the client: a cancel cannot stop a call already running on the server, and the service runs each call to its end. I will say so in the RosterDB summary so nobody expects otherwise.

The new AddContactToRoster and AddCompanyToRoster go on the interface and map one to one onto the service, with the same progress and token placeholders. They back the add-member request the roster screens now raise. The roster screens also read and save user settings, but the server keeps none. Instead of leaving those callers with a null or a missing member, I expose a user-setting DB on IClientImpl whose Get and SaveOrUpdate both throw NotSupportedException with a plain message. The UserSetting type it returns lives in the ServerCluster.Server namespace with UserId, Key and Value.

Edge cases: GetNonExtraFields now really asks the service with loadExtraFields false instead of throwing. SyncRosterMembers may receive a null list of deleted member ids, and that null goes to the service as is. Deserialising void results as object should tolerate an empty reply, but that still needs a look. Elsewhere, the screens need their action keys, the new-gathering action registered on the editor and shell, and the extra icons. Those live in other files.

A test with a fake connection should pin, for each IRosterDB member but CreateGathering, the service name IRosterService, the exact method name including the renamed ones, and the argument order. In particular, positions where a token belongs should get the empty object and never null. It should check that LoadAll_ sends an unpaged filter, that SaveOrUpdate and Update both send a RosterListView to "Update", and that both user-setting calls throw NotSupportedException.